When a line of sight runs exactly along a hexside, the worse of the two sides is supposed to count. A water obstacle on one of those sides is currently miscounted: the hindrance letter and number do not come out as one hindrance marked "D". It should count like any other single-point hindrance on that side, so fire between those hexes is resolved correctly.

In the LOStoHex hindrance code, each side of a hexside line keeps its own letters (strHin1, strHin2) and its own counts (numHindrance1, numHindrance2). The sides are then compared, and the worse one feeds sHindrance and nHindrance. The WaterObstacle cases break this. They append "D" to the side's letter string but add to nHindrance directly, not to that side's counter. So a side whose only hindrance is a water obstacle still has a count of zero, and probably loses the comparison. The final correction sets nHindrance to the length of sHindrance. That can then wipe out the stray point or keep a letter from the wrong side. I will make all four WaterObstacle branches add to numHindrance1 or numHindrance2, matching the other terrain cases. I will not special-case it in the end-of-method correction. I will update that correction's comment so it names only the center path's early add of side one. While in this area, I will guard the side-two orchard branch with bOkFlat == false. Whether this matches how side one is handled still needs a check.

The test puts a water obstacle on 11.10 and traces from 10.10 to 12.10 at range 2. That line runs along the hexside between 11.10 and 11.11. The test then asserts that GetHindrance returns 1 with sHindrance equal to "D".